The chapter stage lookup in DataManager still refers to a NORMAL game mode. The mode enum now names that value STORY (0), alongside HARD, DAILY, EVENT and PCSTORY. So the filter no longer matches the current mode set. It needs to treat story mode correctly, still pulling in hard stages, so chapter stage lists stay complete.

GetTableChapterAllStage keeps the MapStage entries whose GameModeType equals the current GameManager.GameMode, or the HARD entries when the current mode is the base mode. It then narrows those to the given chapter's Key. The base-mode check is written against GAME_MODE.NORMAL. The mode enum now defines STORY = 0, HARD = 1, DAILY = 2, EVENT = 3, PCSTORY = 4, with no NORMAL, so that comparison has to be restated in terms of STORY.

The smallest fix is to swap NORMAL for STORY and keep the logic as it is. Story mode still folds in the hard stages of the same chapter. PCSTORY, EVENT and DAILY still see only their own stages. Other callers are being moved off older mode constants at the same time, such as GlobalDefines.eGameMode.DAILY in the battle panel. So any leftover references to NORMAL elsewhere in the project still need a look. A test should pin down that in STORY mode a chapter returns both its story and hard stages and no stages from other chapters, and that in HARD mode only the hard stages come back.